The Fort Pawprint combat area for the Noisy Dog encounter has the generic name "CombatArea". That name says nothing about which encounter it belongs to. It also invites clashes once more fight spots are placed in the same scene, because lookups by name and paths would become ambiguous. The area should be renamed "DogCombatArea" in the world setup. The combat tests that find it, or find the fighters, health text, exposure bar and target buttons under it, should keep passing against the new name. The dog battle should behave exactly as before.

In the Fort Pawprint scene setup, FortPawprintCombatArea builds an object named "CombatArea" at (6, 2). It puts a CombatStarter on it with EncounterName "Noisy Dog" and an EnemyField child holding the dog. The combat tests reach into that object by name all the time. The DogTarget constant is built on "CombatArea/EnemyPosition1/Enemy1/…". The start-of-battle test compares GameObject.Find("CombatArea") with CombatManager.CurrentCombatArea. The HP and exposure-bar checks, the ArrowUp sprite checks, the sidekick target used for the Old Fish item and the RunAway script all spell out "CombatArea/…" paths. The win test sets QuestEntryOnWin on the area's CombatStarter and then asserts that the area is gone after DestroyCombat.

I want a name that ties the area to its encounter, so I am renaming it "DogCombatArea". Any further combat spot added later can then sit beside it without two objects answering to the same name. Once the world setup uses the new name, every test lookup that still says "CombatArea" will find nothing. Most of those calls dereference the result through GetComponent or transform, so they would fail with a null reference. The Assert.Null on the area in the win test is the exception: it would pass no matter what, which hides the rename instead of checking the area was torn down. So the test file has to follow the rename everywhere. That covers the constant, the inline paths inside the scripted "click" commands, and the plain Find calls.

I could instead have the tests read the area off CombatManager.CurrentCombatArea and build paths from it. That would shield the tests from future renames. But it changes how the tests read, and it can't be used before a battle starts. The win test needs the area earlier to set QuestEntryOnWin, and the script strings are static text fed to the clicker. A straight rename keeps the tests as literal, readable paths and keeps the change mechanical.

Some names should stay as they are. The children under the area, such as PlayerPosition, SidekickPosition, EnemyPosition1/Enemy1, TargetCanvas and HealthCanvas, are presumably created by the combat transition under whatever the area is called, so only the root segment changes. Lookups like GameObject.Find("PlayerPosition"), "CombatantContainer", "EnemyPosition2", "CombatPlayer" and the Menu prefix under "CombatBits(Clone)" don't include the area name and need no edit. I should still check whether anything in the runtime code, such as the combat manager, the transition, dialogue or save data, refers to "CombatArea" by name. If so, it has to move too, or the battle would quietly fail to start.

There is a related risk when I replace text. "CombatArea" appears inside other words, like CurrentCombatArea and the FortPawprintCombatArea method name, which must not be touched. So I am changing only the string literals that name the object. The comment on the exposure arithmetic and the numbers it checks are unrelated and stay the same.

For tests, the existing ones already pin what matters once they use the new name. CurrentCombatArea must equal the object found as "DogCombatArea". The fighters must sit under its positions. The HP, exposure and target UI must resolve under it. And after the rewards screen is dismissed, the win test must find no "DogCombatArea". That last null check is only useful now that it uses the real name, since a stale name would pass it without checking anything.